Account balances in the trial-balance / account-plan report come out wrong when several companies share the same chart of accounts codes. The debit and credit totals for an account currently add up voucher lines from every company whose account code starts with the same prefix, so one company's balance includes another company's postings. Balances should only reflect the plan's own company. Also, any database or query failure during these sums is silently swallowed and shows up as a zero balance, which hides real problems; only the expected "nothing to sum" case should fall back to zero.

Right now bakiyeborc and bakiyealacak are each computed by joining MuhasebeFisDetaylari with MuhasebeHesapPlani on HesapId, keeping rows in the baslangic–bitis date range, with Turu below 99 and an account Kod that starts with plan.Kod, then summing Borc or Alacak. Nothing in that filter looks at the company. Because account codes repeat across companies, a prefix like a shared ledger code matches hesap plan rows from every company, and their postings get summed into this plan's balance. The fix is to require the joined plan row's SirketKodu to equal plan.SirketKodu in both queries. Filtering on the plan row rather than the voucher line fits, since the join already goes through the plan and the company belongs to the account; I should probably check whether voucher lines carry their own company column, but the plan row is what distinguishes duplicate codes.

The second issue is the bare catch blocks. They turn any exception — a connection drop, a translation error, a timeout — into a zero balance that looks legitimate. The comment already says the null-sum case is handled by ?? 0, and the remaining expected failure is probably the InvalidOperationException some providers throw when materialising a null sum into a non-nullable type. I'll narrow both catches to InvalidOperationException so that everything else propagates to the outer handler, and update the comment to say so. I still need to look at what that outer handler does so a real error is reported rather than aborting the whole report unexpectedly.

Tests should pin down two companies with identical account codes and postings in the range: each plan's debit and credit must include only its own company's lines. An account with no lines must still yield 0, and a query that throws something other than InvalidOperationException must no longer be reported as a zero balance.